The FullAddress method builds its result in a variable named cdSearchResultLine2. That name is unclear and does not say what the variable holds, and it is first set to an empty string that is overwritten at once. The method should read plainly and return exactly the same address text as now.

FullAddress starts the string at empty and then immediately assigns Selling_Address_Line_1 to it. After that it appends ", " and each of Selling_Address_Number, Selling_Address_Line_2, Selling_City and Selling_State, skipping any that are null. The variable name cdSearchResultLine2 is probably left over from wherever this text is displayed, which has nothing to do with the method. This fits the wider cleanup, where names like allocation1, valueInHex and loginMenu are also being replaced with names that match their meaning.

I am renaming the local to fullAddress and declaring it with Selling_Address_Line_1 as its starting value. I am keeping the null-conditional appends exactly as they are. Switching to string.Join or an interpolated string would be tidier, but it could change output in edge cases. For example, a null Selling_Address_Line_1 currently becomes an empty string when concatenated, and a later part would then still lead with ", ". A test should pin that the output is unchanged when all parts are present, when some are null, and when Selling_Address_Line_1 is null.